The record view models no longer compile against the current shared enums. The inaccessibility-reason enum now uses different member names. The two accessibility properties need to read those members and keep their meaning: fully accessible only when no reason is set, and prevented whenever that bit is present.

Today the view model's accessibility check compares Data.RaisonInaccessibilité against RaisonInaccessibilité.Accessible. AccessibilitéEmpêchée masks the value with RaisonInaccessibilité.AccessibilitéEmpêchée and compares the result to that same bit. The enum's members are now named differently: the zero value is None and the prevented bit is Empêchée. The old names no longer resolve. Other view models in this namespace are being moved to renamed constants and parameters at the same time, for example Constants.Global.TypeEntite and Operation.None/Delete, so this is part of one rename pass.

I am keeping the logic exactly as it is and only substituting the member names. The first property stays an equality test against the empty value, so any combined flag still makes it false. The second stays a masked-bit test, so other reasons combined with Empêchée do not matter. I should check that None is really zero and that Empêchée has the same bit as before. A test should pin three cases: None gives accessible, Empêchée alone gives prevented, and Empêchée combined with another reason gives prevented but not accessible.